The step-colour painting code for smart mode (Mode2) group data is hard to read. The selected group entry is held in a variable with a cryptic two-letter name, and the loop index that picks which grid line to paint is called "row", although it probably selects a column in the pattern grids. This misleads anyone working on how the pattern and stop-condition grids are coloured. The names should say what the values are, for all three Mode2 item types. What gets painted, and where, must not change.

In the method that paints step colours for the smart mode grids, each Mode2 item type has its own branch. Every branch casts `settingData.Mode2Data.DataList[smartModeDataIndex]` to the concrete type (`Mode2ItemType1`, `Mode2ItemType2` or `Mode2ItemType3`) and stores it in a local called `da`. It then gets a palette from that object and calls `getStepColor` for each item. It paints cells through `setGridStepColor`, looping `i` downward from `ConstantIndex.MaxStepCount` to `ConstantIndex.MinStepCount`. For types 2 and 3 an outer loop walks `DataList`, and for type 2 also `StopConditionData`. The value that loop index passes as the second argument of `setGridStepColor` says which grid line the item belongs to. The step index `i` is passed separately.

The trouble is purely one of naming. `da` tells a reader nothing about what it holds, and that matters here because the same method also uses `dataItem` and `item`, which are easy to mix up with it. The outer index is called `row`, but it seems to stand for a column of `dataGridPattern` and `dataGridStopPattern`, with the steps running the other way. If that reading is right, a maintainer who trusts the name could reason wrongly about the grid layout. I should still check the parameter names inside `setGridStepColor` to make sure "column" really matches how it uses that argument before I settle on it.

I will rename `da` to `groupData`, since it is the selected group entry of the Mode2 list. I will rename `row` to `column` in every loop that feeds `setGridStepColor`. I will keep the three branches as separate blocks that each declare their own `groupData`, rather than hoisting one shared variable typed as a base class. The casts differ per branch and the palette helpers take the concrete types: `getMode2ItemPalette` for types 1 and 3, and `getMode2ItemType2Palette` and `getMode2ItemType2StopDataPalette` for type 2. A shared variable would force casts back at each use. I also don't want to touch loop bounds, the palette choice or the order of painting. This is a readability change only.

The main risk is mechanical. Each branch already declares the local inside its own braces, so reusing the name `groupData` in all three is fine, just as `da` was. I have to rename every use consistently. That covers the `DataItem` access in the type 1 branch and the `DataList` and `StopConditionData` counts and indexers in the type 2 and 3 branches. It also covers the index passed to `setGridStepColor` for both `dataGridPattern` and `dataGridStopPattern`. A missed use would either fail to compile or, worse, pick up some other variable. The shared `i`, and the `red`, `green` and `blue` arrays, stay as they are. The early `return` guards before each cast are untouched.

Nothing outside this method needs to change, because the names are local. For testing, the behaviour should be identical. For each of the three Mode2 types, a check should load a group, run the painting routine, and confirm that the same cells of `dataGridPattern` get the same colours as before. For type 2 it should also check `dataGridStopPattern`. The check should include a group with several entries, so that the index-to-column mapping is exercised rather than just index zero.